Filtering employees and building the grid's filter query fail in several ways. Choosing a finger ID range yields a malformed WHERE clause. Excluding values in a column drops a closing parenthesis, so the NOT IN condition does not parse and its NULL check is not grouped with it. Grid filter expressions with no closing parenthesis, with a single quoted value, or with an apostrophe in the value either throw or produce broken SQL, and the field name is not picked up from the expression. Filtering by finger ID range and by grid column filters should produce valid queries and correct results.

In the finger ID branch the query is built as a WHERE FINGER_ID BETWEEN range, and then the code rewrites "WHERE" into "WHERE EMPLOYEE_ID=" or "WHERE EMPLOYEE_ID IN", depending on whether from and to are equal. That leaves EMPLOYEE_ID glued onto a FINGER_ID BETWEEN condition, which is not valid SQL in either case. BETWEEN already covers equal bounds, so I am dropping the rewrite entirely rather than trying to fix it. The ckniknpwp block that follows copies qry, so it now starts from a correct base.

The exclusion clause currently reads " AND field NOT IN (values OR field IS NULL)". The IN list is not closed until after the IS NULL check, and the OR is not grouped, so it would bind badly against the earlier ANDs anyway. I am wrapping the pair as "AND (field NOT IN (values) OR field IS NULL)", which keeps rows whose value is NULL, as the existing OR intends, without widening the rest of the filter.

In the filter-expression parser, Substring(0, LastIndexOf(')')) throws when the expression has no ')'. I fall back to the whole expression in that case. The field regex looks for the literal text "fieldName", which never appears in a real Telerik filter expression. Columns there are written in square brackets, so I match the first bracketed token instead. For values, the code checks m2.Count > 0 but then reads m2[1], which fails when there is exactly one match. The first match is the one the guard actually covers, so I use m2[0]. After trimming, I double any single quotes, because an apostrophe in a filter value would otherwise end the SQL string literal early. I have not checked r2's pattern or the strSubQuery.EndsWith("'") branch for the same issue, and that still needs a look.

Tests should pin down several cases. A finger ID range with equal and with different bounds should produce a plain BETWEEN clause. An exclusion list should render with balanced parentheses and a grouped NULL check. The parser should handle an expression without ')' and without throwing. A single-value filter should yield that value. A value containing an apostrophe should come out with the quote doubled. The extracted field should be the bracketed column name.